The code that decides which premium banners to list stores the current character's data in a local named `cd`. The same cryptic abbreviation appears in both places that filter the banner list, and similar throwaway names (`@_`, `replace`, and a `charaData` that actually holds a master row) turn up elsewhere in the game code. Readers have to trace each one back to learn what it holds. I want these locals to have descriptive, consistent names so the unlock and banner rules read clearly. Behaviour must not change at all.

Both banner-loading paths follow the same steps. They take the banners whose `url` equals "premium" and fetch `Characters.CurrentData()` into `cd`. For each banner they look up `CharaStills.GetPremiumStillID(cd.CharacterID, data.chara_level)`. If the still id is non-zero, the banner is kept in any of three cases: the still is already released, the current chapter equals `chara_level` and the episode is not 10, or the current chapter is below `chara_level`. The logic is fine. The name `cd` says nothing about what it holds, and it is used five times in each block inside a nested lambda.

I'll rename `cd` to `charaData` in both blocks. This fits the convention I'm applying across the project. `charaData` means the live per-character state returned by `Characters.CurrentData()`. A master-table lookup such as `Characters.FindMaster` gets a `Row` suffix, which is why the dialogue-history code's `charaData` becomes `charaRow`. The two blocks are nearly identical, so pulling them into a shared helper is tempting. I'm not doing that here. That would be a structural change with its own risks around the observable chains. A pure rename keeps the review trivial and the behaviour provably the same. The repeated `ScenarioLevelsRow()` calls stay as they are for the same reason.

The main edge case is a name collision. Before building, I'll check that no other `charaData` is already in scope in either method or captured by the `FindAll` lambdas. If one were, the new declaration would fail to compile. A different local with the same name elsewhere in the file would not break anything, but it would blur the convention. Every use of `cd` has to be replaced in both copies. A missed one would fail to compile, so the compiler catches omissions. Comments, including the Japanese ones, stay untouched. The matching renames go in the other files at the same time: `@_` to `storyData`, `charaRow` to `premiumChapters`, and `replace` to `isPlainText`.

Since nothing functional changes, testing means confirming equivalence. A test of the banner filter should pin down all four outcomes across chapters below, equal to, and above `chara_level`: a released still is kept, an equal chapter with episode other than 10 is kept, an equal chapter at episode 10 falls through, and a lower chapter is kept. The results should match before and after the rename.